When z-index ordering is turned on for an XY view, bar series in this renderer are sorted by a z-index field whose name differs from the one the other bar renderer sorts by. Each renderer should read the same per-series z-index value. Then bars, their clipping and their labels stack in the same order whichever renderer draws them, and a series' z-index setting actually takes effect.

When m_viewXY.m_bApplyZIndex is set, this renderer sorts listBarSeriesInAxisPair by m_iZIndexXY in two places. One is the main drawing pass, which calls rbncl with rectGraphBounds. The other is the later pass that collects clipping rectangles for labels. The other bar renderer sorts the same kind of series by m_zIndex, and it is being moved to m_iZIndex. That change probably reflects the series now keeping a single z-index field, so the XY-specific name here would read a different value than the other renderer, or no longer exist.

I'll switch both OrderBy keys to m_iZIndex. Changing one without the other would let bars and their labels come out in different orders. I'm keeping OrderBy rather than an in-place sort. It is stable, so series with equal z-index keep their list order, and ToList gives the loop its own copy. When m_bApplyZIndex is false, the list is used unsorted as before. I still need to check whether any other code reads m_iZIndexXY. A test should set differing and equal z-indexes on several bar series and check that the draw order and the label order match, and that equal values keep their insertion order.